The travel guide (GuideToTravel) misbehaves in two ways. It starts whenever the package has food and the luggage has none, even when the role is away and the luggage tab is not shown. And when it reaches the food slot, the food often never goes into the luggage, so the guide stalls. It should start only when the role is at home, and it should reliably put the first food in the luggage.

CheckCondition only looks at the package's foodList and LuggageDeskModel.IsLuggageHaveFood(). Those can both hold while the role is out. In that state the luggage tab the guide points at isn't there, so the guide can't be followed. Adding IndoorModel.IsInHome() to the condition keeps it from starting then.

The second problem is timing. When the guide reaches the slot, PutFood closes PackageUI and checks foodList.count straight away. But opening that package asks the server for its goods again, and the cached list is empty until the reply arrives. So the count check probably fails and nothing is placed. I could re-read the list later with a delay, but guessing a wait is fragile. Instead, PutFood subscribes to PackageModel.OnGetPackageInfo, and the existing close-and-put logic runs in the handler. The handler unsubscribes first, so it fires only once and a later package refresh doesn't put food again. Whether to check bSucc before putting still needs a look; for now I rely on the existing count check.

A test should enter the garden with food in the package and the role at home. It follows the guide indoors, taps the luggage slot, and asserts that exactly one C2S_Msg_SetLuggageGoods_Req goes out with the food's Gid. It should also check that the food's name shows and that closing the desk finishes GuideToTravel.